In the code that reaches Harmony by reflection, the local variables have names that say little about what they hold. In Add, the looked-up method that gets wrapped is called placed. In FindHarmony, the HarmonyMethod type is called wraps and the chosen Patch overload is called placing. Someone reading this reflection-heavy code has to trace each value back to its source to see what it is. The names should say plainly what each variable holds, and behaviour, exception messages and the fields it sets should stay exactly as they are.

Add looks up our static non-public method by name on the given type and throws "no ... in ..." if it is missing. It fills an argument array sized to patch's parameters, puts the original at slot 0 and the wrapped method at the caller's slot, then invokes patch on the harmony instance. FindHarmony resolves HarmonyLib.Harmony and HarmonyLib.HarmonyMethod. It picks the Patch overload whose first parameter is a MethodBase and whose third parameter is named postfix, and gets the HarmonyMethod constructor that takes a MethodInfo. Only after both succeed does it create the instance and assign patch. The logic is fine. The trouble is that placed, wraps and placing are verb-like names with no link to what they hold, and wraps sits right beside the field wrap while meaning something different. That makes the code easy to misread.

I am renaming locals only. placed becomes ourMethod, matching the ours parameter it is looked up by. wraps becomes harmonyMethod, after the Harmony type it stands for, and placing becomes patchMethod, since it ends up in patch. I am leaving the fields patch, wrap and harmony alone. Other code in the class may use them, and renaming them would widen the change without a clear gain. I am doing the same kind of cleanup in the neighbouring files, such as the locals stor, zero and alpha and the field back.

There is nothing new to cover for edge cases. The ordering that leaves patch null on failure, so that a later Add tries again, must survive, and it does, because only the assignment's source name changes. Nothing outside these methods refers to the locals, so no callers change. A test should check that patching still works against a loaded Harmony. It should also check that with Harmony absent the "no Harmony" exception is still thrown, and that patch stays null afterwards so a retry happens.